When a caravan is visible in a shown area, clicking it does not show where it is heading. Players should be able to click a caravan and see its remaining route drawn on the map: a line for each leg from its current block onward, and a mark on every block still ahead. The drawing should go away once the view returns to another area.

Today a caravan in a shown area appears under CaravanRoot with its name, wait days and target text ("->Stone Ford"), but clicking it draws nothing under CaravanPathRoot. I want a click on the caravan to draw its route from the block it stands on. Each leg becomes a line named by its two block ids, such as line-13-14 and then line-14-10. Each block still ahead gets a node mark, and the block the caravan already occupies gets none. The first line should start at the caravan's own position, so line-13-14 sits at the same coordinates as CaravanRoot/7. Switching back with ShowArea(0) should clear both the path and the caravan. Caravan handling and the area-switch cleanup probably both need a look, so that the path is torn down along with the caravan nodes and does not stay behind as stale decoration.

The test drives stations.json through InGameSteps and checks trees in sequence. The caravan is absent before area 1 is shown. Once shown, it has its details but no path yet, so the route must not be drawn eagerly. After the click, InOrder pins the expected route lines and nodes, and a separate check confirms there is no node-13. After the view goes back, neither CaravanPathRoot entries nor the caravan remain.